When I change the backup path in program settings and save, the rest of the running program keeps using the old path until I restart. The new path should take effect right away, so later backups go where I just chose.

On save, the settings form writes txtBackupPath.Text to setting "101" through programsettings.SaveSetting. It does not update bckPath, which the rest of the session probably reads for backups. bckPath is probably only loaded at startup, so it stays stale until the program restarts. The simplest fix is to assign bckPath from txtBackupPath.Text right after that save. I'd rather not re-read every setting from the database after saving. That would be heavier and would touch values this form doesn't own. I still need to confirm where bckPath is declared and what code reads it.

The folder browser now fills the text box with the selected folder combined with My.Settings.dbName and ".bak". That makes bckPath a full file path, not just a folder. Whatever uses bckPath should probably be checked to make sure it expects a file path. A typed-in path is stored as it is. The backup path for accounts (txtBackupPathAcc, setting "221") is saved with no global update, so it may have the same stale-value problem and needs a check. A test should pin down that after a save, bckPath equals the text box value without a restart.